The OPC description generator no longer builds. The device generator classes have moved, and some have been renamed. The namespaces JalviVia, SyroTo and DalneTec are now spelled Jalvivia, Syroto and Dalnetec. The SK-321, SK-601 RD and SK-264 generators now go by their Mitetro-prefixed names instead of the Specon ones. The generation code still refers to the old namespaces and class names. It needs to point at the current ones so the project compiles again and each config-enable file is still paired with the right device generator.

The generation method declares one local per device generator: specon321, specon601_rd, specon264 and the rest. Inside a loop over i it instantiates the one that matches the index and opens the matching SK_*_ConfigDataEnable.txt from appPath. Right now it imports JalviVia, SyroTo and DalneTec. It declares and constructs CSpeconSK321DescriptionGenerator, CSpeconSK601_RD_DescriptionGenerator and CSpeconSK264DescriptionGenerator. Those namespaces now exist only with lower-case inner letters; for example, CSpeconSK244DescriptionGenerator now sits in Dalnetec and CSpeconSK601DescriptionGenerator in Jalvivia. The SK-264 generator is CMitetroSK264DescriptionGenerator in GarbeRio, and that namespace is already imported here. C# namespaces are case-sensitive, so the old usings and type names no longer resolve.

The narrow fix is to correct the three using directives and swap the three renamed types, in both the declarations and the constructions at i==5, i==9 and i==10. I keep the local variable names such as specon321 and specon264, so that later code which reads from them stays untouched. Adding aliases for the old names would hide the rename rather than follow it, so I'd rather use the real names. The SK-244 and SK-601 generators keep their CSpecon names, now in the renamed namespaces, so only their usings matter. Before assuming CMitetroSK321DescriptionGenerator and CMitetroSK601_RD_DescriptionGenerator are reachable, I still need to check which namespaces they live in. They probably live in one of the imported ones.

The classes now derive from SpeconDevice.CMitetroCommonDescriptionGenerator. I should still check that members this method calls later, probably the grouping or description methods, exist on that base. A build is the main check. Beyond that, a test should confirm that for each index the right generator type is created alongside its config file. In particular, i==10 should give the SK-264 generator with SK_264_ConfigDataEnable.txt.